The play window shows the wrong stars for a level. The fourth task star never appears, because the enemy star always overwrites its slot, and one star slot is never set at all. The play window should show each task star and the enemy star in its own slot, using the same layout as the map, so players see what they have actually earned.

Right now UpdateStars loops i from 0 to 3 and writes task star i into slot 3 - i. Task star 3 therefore lands in slot 0, and the enemy-star line then overwrites that same slot, so the last task star is lost. Any fifth star object is never touched. The fix is to shift the task stars to slot 4 - i, so they fill slots 1 to 4 and slot 0 stays for the enemy star. I could move the enemy star to the end instead, but UIMapScreen uses the same enemy-at-slot-0 scheme. It needs the identical offset change so the two screens match. The comment must be updated as well.

The main edge case is array length. With index 4 - i, each starsTier array must have five entries, otherwise i = 0 goes out of range. The prefabs and inspector arrays for both the window and the map buttons still need a look. The test fixtures must build five slots. Tests should check that slot 0 follows the enemy flag alone and that an unearned task star 3 leaves slot 1 off.